The critical-damage indicator's positioning code carries redundant noise: an explicit cast from Vector3 to Vector2 that Unity already performs implicitly. Similar leftovers sit in other UI and camera code. Tidy these up so they read cleanly, with no behaviour change.

SetRelativePosition projects a world point with WorldToViewportPoint on the main camera's view. It then explicitly casts the resulting Vector3 to Vector2 before scaling it into canvas-centred offsets. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, so the cast does nothing except add clutter. I drop it and let the assignment convert implicitly. The x and y values, and the offset arithmetic against _canvas.sizeDelta, stay exactly as they are.

The same cast appears in the badge and consume row positioning, so I clean those up too for consistency. Two other leftovers go at the same time. One is a pointless local copy before a null-conditional in the camera manager's GetValue. The other is a redundant `?.` after an explicit null check in the cold-temperature Update. None of these alter results. A test, if any, only needs to confirm that a known viewport point, for example (0.5, 0.5), still maps to an anchoredPosition of (0, 0).